The manual trace test in TraceTests pokes private fields and calls a helper directly, so it can pass even when the real trace workflow is broken. It should drive tracing the way a user does: toggle the menu item, click the image, toggle off.

Right now ManualTraceClickInRing seeds PolygonS with an empty list, flips TraceMode on through SetField, calls F1.TraceClick at two points and then flips TraceMode off. That skips everything the UI does when tracing starts and stops, including whatever initialization or finishing the menu handler performs. It also skips the mouse-down handler's own routing into the trace logic. So the test checks TraceClick on its own and not the feature. I want to go through TraceImageToolStripMenuItem.PerformClick to enter and leave trace mode, and to send each click as a left-button MouseEventArgs to PBOriginal_MouseDown. Since that handler is private, I call it through CallPrivate with F1.PBOriginal as the sender.

The points at 25,50 and 50,50 stay the same, and so does the assertion on the bounds of the two polygons. If the menu toggle doesn't reset PolygonS the way the test used to, or the mouse handler maps coordinates or buttons differently from TraceClick, this test will now expose that. I still need to check that the handler reads e.X and e.Y without any scaling that would move the points.